When an order's Employee lookup opens its pick list, the list is a tree of employees. If the order's current employee sits below the top of that tree, say two levels down, the pick list should open with that employee visible, focused and selected, its ancestors expanded. Choosing PickObjects without clicking anything should then keep the same employee, and saving the order should store it. Today this is only known to hold for flat grid pick lists, such as an order line's Product. A user pressing F3 on a nested employee needs to land on that employee and not lose it.

The existing order-line test opens the Orders list with the Categories panel off, focuses the single order and runs ListViewShowObject. It then opens the line and clicks the Product editor's Close button, which is how F3 opens the pick list. Its assertions run against a GridListEditor: the grid's focused row is Thyme20 while Ginger20 is row 0. So the current value is located and focused in a flat grid. The Employee lookup on the order is different. Employee has a Parent, and its pick list uses a TreeListEditor. A current value two levels deep lives under collapsed nodes. I expect that whatever focuses the current value in the grid case does not carry over to a tree. That code still needs a look: it may search only the top-level nodes or only the visible rows, or it may not handle the tree editor at all.

The behaviour I want is specific. The tree should open with each ancestor of the current employee expanded, the employee's node as FocusedNode, and that node as the only entry in the selection. Selection matters as much as focus. PickObjects probably takes its result from the selected objects, so an empty selection, or a stale one left on a top node, would silently replace or clear the order's Employee when the user confirms without clicking. The fix belongs in the pick-list code in the Fentania editors. It should walk the object's Parent chain, expand from the root downward so the child nodes exist, then focus the node and make it the sole selection. Relying on the tree's own focus-by-object lookup seems fragile while the nodes are still collapsed.

There are edge cases. A current employee at the top level needs no expansion and should behave as before. An empty lookup should leave the tree as it opens. The grid path for Product must keep passing unchanged, which the existing test still checks. Whether ancestors other than those on the path stay collapsed is not something I need to fix in a test.

For the tests, the new scenario repeats two long sequences from the order-line test: opening the single order from the Orders list, and opening a lookup's pick list through its Close button followed by Application.DoEvents. I'll pull these out into two private static helpers, one returning the order's window and one taking the DetailView and the property name and returning the pick window. The existing test then calls the first helper on the order and the second on the line's view with "Product". Its remaining assertions stay the same.

The new test builds Hal22, Max22 and Ned22, each the Parent of the next. It creates an order whose Customer has Code C22 and whose Employee is Ned22, commits, opens the order, and opens the Employee pick list. It asserts several things. FocusedNode is an ObjectTreeListNode whose Employee is Ned22. The selection holds exactly that node. Both ParentNode and ParentNode.ParentNode are expanded. It then runs PickObjectsAction through the PickObjectsViewController without touching the tree and checks that the order's current object still has Ned22.

Finally it clicks Save and reads the order back through a fresh object space to confirm Ned22 was persisted. It also asserts that no messages were raised, the same as its neighbours. This pins the whole path: focus, selection, expansion, the no-click pick, and persistence. A regression in any of those steps would show up in this test.